In this file, every wrapper's catch block passes its exception to a handler named `a`, which tells a reader nothing. The file also imports `ImageGear.Core.Transform`, which it does not use. The handler should have a name that says it deals with ImageGear exceptions, and the unused import should go, so the error path is readable.

Each wrapper in this class catches `Exception` and passes it to `this.a(oException)` rather than throwing. The comment in the first wrapper says this holds for every wrapper in the class. The name `a` gives no hint of what the method does. I am renaming the call to `OnGearException` in all four catch blocks so the error path explains itself. I am keeping the existing pattern of handing exceptions off without rethrowing, since callers probably depend on the wrappers not throwing.

The handler is defined outside this file, probably on the base class or in the partial half of `PostScriptEngine` or `PdfEngine` that now sits elsewhere. I still need to check that a method named `OnGearException` exists there and accepts an `Exception`. I also need to make sure no call to `a` remains in this file.

The `ImageGear.Core.Transform` import looks unused here. Removing it should be enough to confirm that, because the file will not compile if something still depends on it.

A test should make a wrapper's body throw and confirm that the exception reaches `OnGearException` and is not raised to the caller.